The chip-run test suite has nothing covering the GXD XML file type, which the application uses for files such as the system settings. We need a test that builds a small element tree with an attribute, a comment, a child element and element text. It should write that tree to disk, read it back, and check that every part survived. It should also check how the tree appears in a Windows Forms tree view, so that regressions in saving, loading or display are caught.

Today the test class checks filter definition loading and the chemistry registry, but none of its tests touch GXDFile itself. GXDFile already lets me get or create elements with GetElement, set attributes with SetAttribute, attach a Comment, and set Data. It can also write, read and populate a TreeView through BuildTree. I want one test that exercises the whole path end to end rather than separate small unit checks. The reason is that a mismatch between writer and reader only shows up when the file is written and then read back.

The plan is a root "System_XML" with a Version attribute of "2", a "filters" comment, and a child "Filter1" that has a Name attribute "FAM" and the text "blue". I write it to a fresh temp dir from DataModelChipRunSupport.NewTempDir. Then I read it into a new GXDFile and assert on each part. I read Version back through GetAttributeValueAsInt so the typed accessor gets checked, not just the string form. For the view, I expect the root node's text to be the element name. Its children should be ordered attribute, then comment, then child element, labelled "A : Version = 2", "C : filters" and "Filter1 = blue". The child's attribute node should read "A : Name = FAM". These expected labels need checking against how BuildTree actually formats nodes.

The TreeView has to be disposed, so I'll wrap it in a using block. That also needs the System.Windows.Forms using added to the file. I think a TreeView can be populated without a window handle or a shown form, but that is worth confirming when the test runs.